ElapseTimer only works on Windows because it calls QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32. On any other runtime its type initializer fails, and every later use throws TypeInitializationException. Nested timing should work wherever the framework runs, including under the test suite.

Right now ElapseTimer takes its ticks and its frequency through DllImport of Kernel32.dll. The static constructor reads the frequency, so on a platform without that library the initializer throws. After that the type is unusable for the life of the process, as the doc comment on the constructor warns. Stopwatch.GetTimestamp and Stopwatch.Frequency read a counter on every runtime, high-resolution where the platform has one, and they give the same tick/frequency pair. So I keep the two private helpers with their existing names and out-parameter signatures, and back them with Stopwatch, each always returning true. That way the constructor and the Start/Stop/Duration code stay untouched, and I avoid changing every call site.

The comment about throwing no longer holds, so I delete it and add System.Diagnostics. The return values are now always true, so any check on them that remains is probably harmless, but it still needs a look. A test should nest two Start/Stop pairs around sleeps. It should check that the inner Duration is roughly the sleep and the outer one is larger by at least one more sleep. It should also check that WriteDuration indents its output by nesting depth.